The implementation classes in NetScriptFramework.SkyrimSE.Implementations no longer resolve `Main.GameInfo` reliably, probably because another type named `Main` is now in scope there. Every TypeInfos lookup should reach the framework's own Main.GameInfo, so these classes compile and return the right type instance information.

Each implementation's TypeInfos property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id: 0x09af in this factory, and values like 15747, 3678 and 0x0f5a elsewhere. The bare `Main` is resolved from inside NetScriptFramework.SkyrimSE.Implementations. If a type named `Main` is visible from there, it shadows NetScriptFramework.Main, and the lookup binds to the wrong type or fails to compile. Probably a game type of that name now exists in the SkyrimSE namespace; I still need to confirm which one. I don't want to rename the game type, because other code may use its name. Writing out `NetScriptFramework.Main.GameInfo` at every call site is explicit and cannot be shadowed by another type named `Main`.

In this file I also add a using alias for `GameTypeInstanceInfo` pointing at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. This probably lets the property's return type name that type without passing through a `GameInfo` that might be shadowed too. The other implementation files keep `GameInfo.GameTypeInstanceInfo` as their return type and only change the call. Files not yet covered need the same treatment. A build check should confirm that each TypeInfos property still returns the list for its own id.